The wsFac web-service client for the invoicing and stamping service does not build. Its asynchronous API (starting an operation and being told through an event when it finishes) refers to "completed" event handler types that are never declared in the namespace. This affects GenerarCFDI, GenerarTimbre, GenerarTimbreLote, GetAcuseCancelacion, GetAcuseRecepcion, GetIdSucursal, ReportarCancelacion and each of their Prueba variants. Every one of these operations should have a handler type that matches its existing completed-event arguments, so the project compiles and callers can subscribe to completion events for both production and test calls.

The wsFac namespace ends with the completed-event argument classes. Judging by the names the handlers need, these probably run from GenerarCFDICompletedEventArgs through ReportarCancelacionPruebaCompletedEventArgs, though I still need to confirm each one is declared. The proxy class probably declares events and callback plumbing typed by matching CompletedEventHandler delegates. None of those delegates exists, so every such reference fails to resolve and the build breaks. The koneshTimbrar client has the same gap for its get operation. It needs a getCompletedEventHandler next to getCompletedEventArgs.

I'm adding one delegate per operation at namespace level. Each takes the sender as Object and the operation's own event-args class. That is the ordinary shape of event-based asynchronous web-reference code, and it leaves the proxy's members untouched. I could instead strip the Async methods and Completed events out of the client. That would change its public surface, and anything already wired to those events would break, so I'd rather supply the missing types. Nesting the delegates inside the client class would not work either. The proxy probably refers to them unqualified within the namespace, so they belong beside the event-args classes.

Names must match exactly, including the Prueba variants. GenerarTimbreLotePrueba and GenerarTimbrePrueba are easy to swap. Each delegate's second parameter must be the args class with the same prefix, or the proxy's raise calls won't type-check. There are fourteen operations, and I should check the count against the events the proxy actually declares, in case one is still missing. The koneshTimbrar handler follows the same pattern. A test should pin down that the whole project compiles. Ideally it should also show that subscribing to one Completed event, such as GenerarTimbreCompleted, and starting its Async call delivers the typed args to the handler.